When more than one country's holidays are enabled, the Austrian and Swiss results are wrong on days that an earlier country already marked as a holiday. That country's name and holiday-break flag get carried into the Austrian or Swiss listing and counters, even where the day is not a holiday there. Also, the German and Austrian first counters count a holiday on a Saturday or Sunday, which the Swiss counters do not. Each country should list and count only its own holidays, and all counters should count Monday to Friday only. A day that is a holiday in any enabled country should still be highlighted.

Right now the `_bAtft` and `_bChft` blocks only call `IstAtFeiertag` or `IstChFeiertag` when `bFt` is still false. If Germany already found a holiday, Austria skips its own lookup and reuses `szName`, `bFerien` and `szFerien` from the German result. That German name then goes into the Austrian list, and the Austrian counters treat the day as a holiday. The Swiss block does the same with whatever came before it. On top of that, the `else` branches that bump `iAnzahl` and `iAnzahlFt` only check `!bFerien` and not `iTag`, so a non-break holiday on a weekend raises the first counter. The code comment says this outright, and the Swiss block's comment calls itself the exception.

I'll have every enabled country do its own lookup without any condition, so `bFt`, `szName` and `bFerien` always come from that country. The easy fix of resetting `bFt` before each block has a problem, though. The final `if (bFt)` that sets the cell styling would then only see the last country's answer. A German-only holiday would lose its highlight whenever Switzerland is also enabled. So I'll keep a separate `bFtAny` and OR each earlier result into it before each new lookup. The styling check becomes `bFt || bFtAny`. When only one country is enabled, `bFtAny` stays false and nothing changes in behaviour. For the counters I'll add `iTag < 6` to the holiday branches in the DE and AT blocks so they match CH, and I'll reword both comments.

Tests should cover three cases. First, a date that is a holiday in Germany but not in Austria or Switzerland, with all three enabled. It must not appear in the AT or CH lists, it must count as a normal working day for those countries, and it must stay highlighted. Second, a date that is a holiday in two countries at once, where each list shows its own name. Third, a non-break holiday on a Saturday or Sunday, which must not raise `iAnzahl` or `iAnzahlFt`.